The DBIO data helper exposes many differently named entry points that take the same arguments: SelectLong, LookupLong, FindId, FindFirstId, SelectValue and others. Callers across the forms use them inconsistently, so it is hard to tell which query a call runs. RecordEditDialog2 should call the helper's consolidated, clearly named methods, like the rest of the project, so the DBIO surface stays small and readable.

RecordEditDialog2 reaches DBIO in two places. ValidateNoLaterEntries passes a table name and a filter built from recordId, the selected EntryComboBox key and the formatted BaseDatePicker date to DBIO.SelectLong. If the result is above zero, it reports an error. After the options dialog, the reload path reselects a key obtained through DBIO.LookupLong. Other forms are moving their equivalent calls, such as FindId, FindFirstId, SelectValue and GetFirstId, onto CountRecords, and their update-style calls onto CountRecordsWhere. The old names probably go away, so this file has to follow or it stops compiling.

For the validation, CountRecords fits because the caller only checks whether the result exceeds 0L; the arguments and the ref connection stay as they are. The reselection is not a count. It reads an ordering value to choose a key, so I map it to GetPreviousOrderValue rather than folding it into CountRecords, and keep its three string arguments unchanged. I still need to confirm that GetPreviousOrderValue returns what SelectKey expects. A test should pin two things: the later-entry check blocks saving when a matching row exists and allows it when none does, and after the options dialog the combo reselects the expected key.